In the plate discipline report (Pitch Types Pitch Result), the row labels for pitch types do not come out right. Each row should show its pitch type's name, such as "Overall" or "Curveball", so users can tell the rows apart.

Today `Converters.ReportPitchTypeName` is a `FuncValueConverter<PitchType, string>` that calls `Localization.Localize(value, noneAsAll: false)`. The report rows, though, carry a `ReportPitchType` (from `Pelberia.Baseball.Model.DatePanel`), which has values such as `Overall` that `PitchType` probably has no equivalent for. A binding that hands a `ReportPitchType` to a converter typed for `PitchType` won't get the name. I'll retype the converter to take `ReportPitchType` and format it with `ConverterMethods().FormatReportPitchType`. I won't map `ReportPitchType` back onto `PitchType` first, because that would lose the overall row. This needs the `DatePanel` using.

A test should check that `ReportPitchTypeName` yields "Overall" for a `PlateDisciplineReportResult`'s `ReportPitchType` and "Curveball" for `ReportPitchType.Curveball`. It should also check that `StringsFormatCountInCell` renders a cell with count 3 and 12.5 percent as "3 (12.5%)". The XAML bindings that use this converter still need a look to confirm they pass a `ReportPitchType`.